When the Rust engine refuses a clean, the report it gives back does not say it was a dry run. So the tank can treat the refusal as a live clean and drop rows that were never removed. A refused clean should leave every row in place and show the refusal reason as its headline.

Today CleanReport.Refused builds a report that holds only the message, as its single error and as its headline. DryRun is left at its default, probably false. The session's ApplyClean probably checks DryRun before it prunes rows. If so, a refusal looks like a real clean that succeeded, and the confirmed rows disappear from the tank even though nothing was deleted on disk. The smallest fix is to have Refused set DryRun to true. A refusal really is a clean that removed nothing, so calling it dry is accurate. This seems better than teaching ApplyClean to look at Errors, which could drop partial results from a live clean that was real but had some errors.

The test scans with the mock engine, confirms a live clean of "2", and then applies it through the rust engine, which refuses. It should check four things: the report is dry, ApplyClean removes zero rows, all six rows remain, and the headline equals the single error. Other callers of Refused should be checked, since they now get dry reports too.